The field that holds the Java class name for the Android ad bridge in Adunion4Unity is misspelled ("Adndroid") and calls a fully qualified class name a "package name". Give it a correct, accurate name so the file is easier to read and maintain, with no change in behavior.

Adunion4Unity keeps three readonly strings for the Java side: the ad bridge class, UnityPlayer, and AndroidPayClassName. The ad one is called AdndroidAdPackageName. That has a typo, and it also says "package" when the value "com.oldsdkcallnov.UnityCallOldNov" is a full class name, the thing handed to new AndroidJavaClass when mAndroidAdClass is null. The pay field already uses the ClassName suffix, so I'll rename this one to AndroidAdClassName to match it and fit the mAndroidAdClass field it feeds.

This is a rename only. The string stays the same, so the same Java class loads. The field is private readonly. From what I can find, its only use is the lazy creation of mAndroidAdClass, so I update that reference as well. I should still search the rest of the project for the old name, for example in reflection or comments. No new test is needed. The existing Android ad calls should work exactly as before.